On the server edition, adding an emergency contact for an employee from the emergency-contact form needs checking. The entered name should be stored for that employee in the server database, with a last-update time recorded and no error dialogs. Today nothing confirms this, so server users could lose contact details unnoticed.

The server edition tests already cover other forms against the server database. They do this by calling FreshServer, pointing connString_mySql at ServerDb, and reading results back with ServerValue. Emergency contacts have no such test, so I can't tell whether the contact_emerg form's add path works on MySQL. It may build SQL that is only valid on the local engine, or leave LastUpdate empty there. I'm adding a test rather than guessing at the form's internals. If the test fails, it points at what needs fixing in the form.

The test seeds an HrEmp row whose EmpID is encoded, and a Relation row, since the form probably looks up relations. It opens contact_emerg with targetID "E1", types a name, and clicks bAddEContact. It must pin down three things. No dialog messages appear. The stored EContactName decodes to "Malee", because names are probably stored encoded. The row for EmpID 'E1' has a non-null LastUpdate.